Several multi-lensconf issues in the capture/calibration tool need fixing. When a frame's resolution drifts from the one recorded for the active lensconf, the resolution register is reset to the first lensconf's value instead of the active one's. The viewer can also draw a lensconf's corner overlays twice when it shares a channel with the active lensconf. A failure in one processing step is swallowed after a beep instead of reaching the caller. Finally, a trigger press stays latched after the capture branch finishes, so it can fire again.

In the frame loop, the first frame seen for each lensconf fixes its entry in resolutions. If a later frame differs in both X and Y, the code writes lensconfs[0].resolution into resolutionRegister, writes the register, calls setBasics and retries. With more than one lensconf, that pushes the wrong resolution whenever the active index is not zero, so the retry probably never converges. I use lensconfs[lensconfIndex].resolution, which the comment does not yet promise, and I update the comment to match.

In the viewer update, the loop adds stored corner overlays for every lensconf except lensconfIndexBefore, and the active one is added separately afterwards. Two lensconfs can share a channelId, and the active channel has been taken out of the frame earlier. So I also skip any i whose channelId equals the active lensconf's channelId, rather than only the active index. This avoids double overlays and avoids indexing a channel that frame.indexOf may no longer resolve. Deduplicating overlays later would be the messier choice.

The catch that only calls Utils.beep hides failures. I keep the beep as an audible cue and rethrow so callers see the error. Callers of that method still need a look to be sure they handle it. In the trigger branch, I call Gui.clearTriggerPressed(bww) once the non-returning path completes, so one press is consumed exactly once. Tests should check three things: a mismatch with a non-zero active index writes that lensconf's resolution; lensconfs sharing a channel are overlaid once; and a second loop pass does not retrigger.